The stocktaking dialog's "end stocktaking" and "execute in/out" buttons don't work with the rest of the dialog. They still call generic helpers and read grid columns that this dialog's table doesn't use. They look for a "☑" column to decide whether a row was counted. They post 盘点数量 as the stock movement when the movement should be the surplus/loss difference. They read product and book quantities from the wrong columns. I want both handlers to use the app's own data manager, messages, permissions and refresh. I want them to post the correct differences, and to back up the data before any posting.

The two handlers were written against a different set of helpers. They use ShowQuestion, ShowError and ShowInfo for messages, and BeginTransaction, CommitTransaction and RollbackTransaction on GetDatabase() for transactions. SaveInfo saves the bill, SetBillFinished marks it done, and AddLibOut posts stock out. HasPower and CanExecute(GetExecuteContext()) act as gates, and NotifyDataChanged and RefreshView handle refreshes. They also refer to fields with unclear names: mUWmdxE6mJ, vcDmvsv3Zm, n0Hs2aHb1s, x7MsYh5Y1g, p6fmpQcNZt, hZ5mG68ZLM. The rest of the dialog works through gridControl, gridView, nID, strID, dtEnd, simpleButton7/simpleButton8 and components. It goes through DataMgr.Instance, DataCRUD, ZalneNex.Dev.PublicFunc messages, DataUser and Main.Instance. So this file has to be moved onto those same names and services.

The more serious problem is the columns. The check for uncounted rows reads dr["☑"]. I'll use the 盘点时间 column instead, so a row counts as counted once it has a count time. The posting loop uses 盘点数量 as the amount to move. The batch-quantity code sets 盘点数量 to the counted figure itself and puts the counted quantity minus 数量1 into the surplus/loss column. That means posting 盘点数量 would push the whole counted quantity into stock instead of the difference. The amount has to come from 损溢数量, the product id from 编号 rather than P_Info_ID, and the book figure in the log message from 数量1 rather than 账面. The message keeps the "盘点(book→counted)" shape and takes the counted side from 盘点数量. The bill reference becomes strID.

I'll keep the existing control flow as it is and only change what it calls. In the end handler: confirm, stop at the first uncounted row and ask once, record dtEnd, then save through DataCRUD.SaveStocktaking inside DataMgr.Instance's transaction, rolling back with an error on failure. After a successful commit, refresh every open form through Main.Instance.RefreshAllForm, switch to 查看盘点, keep nID = info.ID and call UpdateButtonStatus. The pause handler in the companion file already follows this save pattern. In the execute handler, the permission check becomes DataUser.HasPowerWithMsg, which presumably reports the missing right itself. The usability gate becomes Main.Instance.CanUse(). The earlier OpenDatabase call is replaced by a backup taken right before the transaction, so a bad posting can be undone even beyond the rollback. The finished-status update goes through DataCRUD.SaveAdjustStocktaking(nID), and it stays inside the same transaction as the postings.

Several edge cases have to keep working. The loop reads DefaultView.ToTable(), so only rows that pass the active filter are posted. Rows with a null or zero 损溢数量 are skipped and don't count. A positive difference calls AddLibIn, and a negative one calls DataCRUD.AddLibOut with the negated amount. A product whose cost price can't be read is skipped without failing the bill. The first failed posting breaks the loop, and the rollback then undoes every earlier posting and the status change. After commit, simpleButton8 is disabled so the same differences can't be posted twice. The success message should go through MsgSuccess.

Other parts must match. The companion files are already moving to gridControl, gridView, simpleButton7/8, UpdateButtonStatus and nID. I still need to check that strID and dtEnd exist as fields, that DataMgr.Instance exposes the backup method, and that Dispose can use components, which is the designer's container.

A test should cover several cases. Counting 8 against a book quantity of 10 should produce an out-movement of 2 and not 8. A count above book should produce an in-movement for the surplus. A row with no count time should trigger the "有商品未盘点" prompt. Declining that prompt should leave nothing saved. A forced posting failure should leave the bill unfinished with no stock movements. The reported count should equal the number of non-zero differences that were posted.